This part of the library refers to the Delphi runtime and VCL under an `Elrevia.Vcl` / `Elrevia.Delphi` prefix. That prefix probably does not match the namespaces the referenced runtime assemblies expose, which are `Borland.Vcl` and `Borland.Delphi`, so these references do not resolve. This affects string and variant comparison, trigonometry for arcs, class-info lookup, bitmaps and join-state resets. The code should build against the `Borland.*` runtime, and every call should keep its current behaviour. The same prefix appears in sibling files, including the SQL query evaluator, and those need the same treatment so the project compiles as a whole.

The shape code reaches the Delphi runtime in two ways. It imports `Elrevia.Vcl` and `Elrevia.Delphi` with using directives, and it also calls many members by fully qualified name. Those calls include `Elrevia.Delphi.Units.System.CompareStrings` in the class-name equality check and in `CompareVariants`, plus `GetObjectClassInfo` in that same class-name check, and `Sin` and `Cos` when arc points are generated. It also uses `Elrevia.Vcl.TBitmap` in the `PrepareContour` signature and the `Elrevia.Vcl.Variant` attribute on the `CompareVariants` parameters. Finally, it calls `Elrevia.Vcl.VariantHelper.op_LessThan`/`op_GreaterThan` and `Elrevia.Vcl.Units.Variants.Unassigned` to reset `joinState.LastKey`. The runtime these calls are meant to bind to probably publishes its types under `Borland.*`, so none of these names resolve.

The fix I want is to spell each reference with the `Borland` root and change nothing else. I considered a namespace alias that maps `Elrevia` onto `Borland`. It would need repeating in every file, and it would leave a prefix that matches nothing real, which confuses anyone reading the code. I also don't want to shorten the fully qualified calls to bare names through the using directives. The `Units.System` path is qualified on purpose, because a bare `System` would collide with the BCL `System` namespace. The same applies to `Units.SysUtils.Format` and `Units.Variants.Unassigned` in sibling files. So I keep every call's full path and swap only the root segment.

Behaviour must stay the same. `CompareVariants` still looks only at `_a`'s type. When `_a` is a wide string, both sides go through `VarToString` and are compared as text, so "10" still sorts before "9". Otherwise the variant operators decide, and anything neither less nor greater gives 0. The arc code still calls `Sin`/`Cos` on the negated rotation and computes `p.Y` from the negated rotated y offset, and Z stays 0. None of this logic is touched. The only risk is binding to a different overload or type, which a correct rename avoids.

The easiest place to miss something is the `[Variant]` attribute on parameters. It is an attribute and not a call, so a text search for method names could skip it. It must point at the same runtime type as the one other code expects, or callers passing variants may see a signature mismatch. The same goes for the `TBitmap` parameter type of the virtual `PrepareContour`. Any overrides in other files also need renaming, or they stop overriding it.

Other files use the same prefix. These include the data-reader join synchronisation code in `LorlaRel.NDK`, the join/format code that calls `SysUtils.Format` with resource-string prefixes, and `SqlQueryEvaluator` with `VariantHelper.op_Implicit`, `CompareStrings` and the attribute on `MakeConstantToken`. All of them need the rename together, because a partial rename leaves the project unbuildable. Before I finish I'll search the whole tree for any remaining `Elrevia` occurrence, including using directives, attributes and project references.

The first thing a test should pin down is that the project compiles against the `Borland` assemblies with no unresolved names left. After that, the behavioural tests should hold exactly as before. `CompareVariants` should return -1, 0 and 1 for wide strings in textual order, with "10" before "9", and for numeric variants through the operators. With rotation 0, an arc at angle 0 should give (center.X + A, center.Y) and at π/2 should give (center.X, center.Y − B). The join state should reset `LastKey` to an unassigned variant.